Several "OrDefault" wrapper methods in the generated API client store the awaited result of the inner call in a temporary variable and then return it on the next line. This adds noise across many methods. Each should return the awaited call directly, with behaviour unchanged.

In this file, the wrappers around RepoCreateKeyAsync, RepoCreatePullRequestAsync and RepoCreatePullReviewAsync each await the inner call inside a try block. They assign the value to a local `result` and then return it, and the catch turns any exception into null. The local does nothing. It only repeats a pattern that shows up across the generated API classes. Returning the awaited expression directly keeps the await inside the try, so exceptions, including cancellation, still reach the same catch. The catch handling and the comments about the inner call's logging and error events stay as they are.

I keep the `await` and don't return the task itself. Returning an un-awaited task would let faults escape the try/catch, and that would break the null-on-failure contract. The same cleanup belongs in the sibling API files: RejectRepoTransfer, RepoAddCollaborator and the delete wrappers. A test should confirm that a throwing or cancelled inner call still gives null and that a successful call returns the same response object.